The driver login sequence (go to the login screen, enter phone and PIN, submit, wait for the idle screen) is copied into many test files, some with private helpers and some inline. I want one shared login step on the test device, so each test can log in without repeating the steps.

Right now this destination-search test calls d.ToLogin() and then d.Sees with "lblDriver TextView", the phone 2015550101, the PIN 1111 and "tap btnSubmit". Other test classes do the same, each in its own way. One has a private Login(cell, pin), another a parameterless Login() hardcoded to a different driver, and a third a Login(cell, pin, expect) that returns the screen text and checks rejection messages. The copies already differ in small ways, and any change to the login screen means editing all of them.

I'll put a single Login on Device with defaults for the usual driver and for the idle-screen marker. It returns what Sees returns, so the rejection tests can pass their own expected text and still read the result. This test then shrinks to d.Login(). The class helpers go away, and their callers pass their own cell and PIN. The Html helper moves onto Device as a public static, since the login tests use it for the "Invalid PIN." check. Nothing about what is asserted should change: the existing tests should still pass unchanged, including the rejection cases that expect something other than lblDriver.